The RCU main form does not build cleanly. Its partial-class pieces disagree: some members are declared twice across files, while fields that other code expects (the receive thread, the child-function forms and their tab pages) have no declaration. The RF function form is also missing members it relies on. I want the form and its child forms to compile again without any change in behaviour.

FrmRCU is split across several partial files. This one declares the EnConnectStatus enum and a delegateRefreshCaptureText delegate. A sibling piece declares delegate_State_Change. The enum is still needed because _connectStatus and the arrays documented as indexed by it (Connect = 0, DisConnect = 1) depend on it. The error list probably reports it as already declared in another part, so I'll drop this copy and confirm that the surviving declaration keeps the same member order. The two delegates look like duplicates or leftovers. I still need to check that RefreshCaptureText and ChangeStateDelegate marshal through Invoke with a delegate that still resolves after these go.

The opposite problem is that _receiveThread, _addInfraredForm, _addC43Form, _addRFWifiForm, _add485UpdateForm, tpfrm3 and tpfrm4 are referenced but never declared. I'll declare them WithEvents in the initialisation region next to the other form state, so any Handles clauses elsewhere can bind to them. FrmRFFunction likewise needs _DevAddress and the LblTempControlValue and BtnTempControlValve controls. The real check is a full build with no duplicate-member or undeclared-identifier errors. After that, I'll open each child tab and confirm connect and disconnect still update the status text.